The local `maxSeconds` in the device-freshness check holds a tick count, not seconds. Anyone reading or tuning the one-day limit could be misled into a wrong change. Rename it so the name matches its unit, with no change in behavior.

The check takes `minutes` (1440) and multiplies it by 600,000,000 ticks per minute, which gives one day in ticks. It then compares `DateTime.Now.Ticks - existingDevice.UpdatedDt.Ticks` against that product using strict less-than. The comments already say the value is in ticks. The variable name `maxSeconds` says otherwise, so it is the one misleading piece. Someone who believes the name might replace the constant with 86400 and shrink the window to a tiny fraction of a second. Another option is to change the math to seconds, for example with TimeSpan. That would touch logic, though, and I only want the name to match what it holds. So I rename it to `maxAgeTicks` and use it in both places.

Nothing else has to change. The arithmetic stays as it is, along with the strict less-than boundary and the early return of `existingDevice.AuthorizedUser` after setting the peer-review attribute. A regression test would fix the boundary. A device updated just under a day ago passes, and one updated exactly a day ago, or earlier, falls through.